The licence class of this tool does not give the licence client the address of the licence service. Each application now has to supply that address, so the tool's licence check should ask the service that the program's settings name.

Today this class hands ApplicationLicenseBase four constant values: two storage paths, the trial code and the validation key. The base class now also declares an abstract LicenseServiceUrl and passes it to the LicenseManager in CheckLicense. Until this class overrides it, the class does not build and the check has no address. On the client side, PostRequest throws InvalidOperationException when that address is null or empty.

I could hard-code the address like the other values, but the address depends on where the service runs. I will read it from Properties.Settings.Default.LicenseServiceUrl instead. That setting is application-scoped and has a default pointing at this machine, so it can be changed in the config file without a rebuild. The header comment needs to say where the address now comes from. A test could read the protected property through reflection, as MainFormTests probably already does elsewhere, and check that it equals the setting's value and is not empty.